In the friends part of the guide, the friend-home lesson gets stuck once a friend's home opens. The step that should mark the building with an event, so the player can help there, never goes on, and the chain cannot reach the friend-box lesson. After the home is built, the lesson should resume, with its highlight on that building.

UWinFriendHome builds the friend's buildings, marks the one with an event and sets up the box with its update handler. Nothing in it tells the lesson manager that the home is ready. The lesson step meant for the home is probably paused while the "fhome" reply is awaited, because its highlight position depends on mCurEventBuild or mBox, which only exist once the window is built. The lesson side is being changed to take the position from those fields when the step shows, so resuming has to wait until they are filled in. That is why the resume goes at the end of the window's setup and not earlier in the lesson flow.

I guard each link, so a normal visit outside the guide does nothing: there must be a current lesson, it must have a current step, and that step's mPause must be set. Only then do I call SetPause(false). I also add a note to the class summary. A test should enter at lesson 20, open the first friend's home and assert that the step is no longer paused. It should check that the highlight sits on the event building, and that tapping it advances the guide to 21.